Statements that pass their values separately as @p0, @p1, … currently run through their own database path. That path opens its own connection and does none of the shared setup or error handling the ordinary ExecuteSQL path uses, so a database failure in a parameterized call does not send the user to the usual database error page the way other queries do. I want parameterized calls to go through the same ExecuteSQL path as every other statement, with the same connection handling, error behaviour and mode handling.

Right now clsDBOpen has two ExecuteSQL overloads. The two-argument one calls InitialConnection, builds myCommand on myConnection, and redirects to /dberror.html if the setup or open fails, then handles the mode. The ParamArray overload builds its own SqlConnection from the CONNECTION_STRING app setting, adds the @p parameters, and either runs ExecuteNonQuery and returns Nothing for mode 0 or fills and returns a DataSet. So parameterized statements skip InitialConnection and the error redirect, and the class keeps two versions of the same mode logic that can drift apart.

Rather than keep the second overload and try to copy the shared connection and error handling into it, I'll fold the ParamArray into the main signature and drop the separate overload. Parameters get added to myCommand inside the existing Try, just before the connection opens, so everything after that is shared. Existing two-argument callers still bind to this one method; with no values, objValues is empty, UBound returns -1 and the loop does nothing. A failure while adding parameters now lands in the same Catch and redirects, which is the point. A Nothing value is passed straight to AddWithValue, just as the old overload did, so that part does not change. If a caller passes a bare Nothing as the whole array, objValues is probably Nothing, UBound throws, and that call redirects too.

Callers of the parameterized overload should still compile without edits, but it is worth checking that none depended on mode 0 returning Nothing, since the shared path's mode handling decides that now. Tests should confirm that a parameterized insert and a parameterized select still work, that calls with no values behave as before, and that a connection failure in a parameterized call redirects to /dberror.html.